The test classes for the tank program keep repeating the same few lines. Almost every test starts by cleaning, writing a settings file with some tanks and starting the main form. Many tests also read a ListView's item texts with a long inline cast-and-select. MenuTests has its own private helper for that read, but the others do not use it. I want these tests shorter and consistent, so new tests are easier to write and read. Their behaviour must not change.

Right now DialogTests, ExcelTests, MainFormTests and MenuTests each open with Program.Clean(), Program.WriteSettings(...) and Program.StartMain(). When they check a list's contents they write f.lstTankList.Items.Cast(Of ListViewItem).Select(Function(i) i.Text) inline. MenuTests alone has a private Shared Names(list As ListView) that returns the same texts as an array. So the same setup and the same list read are spelled out in several places, and MenuTests reads lists differently from the rest. I'll add two functions to the Program module. StartOn(ParamArray tanks) runs Clean, WriteSettings(tanks) and StartMain in that order, so each test still starts on a fresh settings file. Names(list) returns the item texts in list order. I'll move the MenuTests helper into Program rather than copy it into each class, so there is one shared version. The call sites inside MenuTests then become Program.Names.

There is one small difference to check. Names returns a String array, while the inline form gave an IEnumerable. Assert.Equal compares both as sequences against the expected arrays, so the assertions should mean the same thing. The empty-group case in MenuTests already compares against New String() {}. I'll leave the MainFormTests setup that calls WriteSettings again for a second start as it is, because it must not clean between the two starts. No new tests are needed. The existing ones, still passing with the same expected values, are the check that the behaviour is unchanged.